The text layout code in this element is hard to read because several names are misleading. Two methods take a parameter called `Text`, which has the same name as the element's own `Text` property, so it is unclear which one a line uses. Locals such as `Text2`, `cItemSpace` and `oldVNeed` don't say what they hold. I'd like these renamed to clear, conventional names so the layout code is easier to follow and safer to edit. Measuring, wrapping and drawing must behave exactly as they do now.

`GetFormattedText` and `GetDrawnTexts` each take a string parameter named `Text`. The class also has a `Text` property, which the preferred-size code checks with `string.IsNullOrEmpty(Text)`. Inside these methods the parameter shadows the property. Today every `Text` in their bodies therefore means the argument, but a reader has to work that out. `GetDrawnTexts` also reassigns `Text` three times while it normalises `\r\r\n`, `\r\n` and `\r` to `\n`. Someone skimming that could easily think the element's property is being changed.

The locals have the same problem. `Text2` holds the current line, meaning the span up to the next `\n`, or a single space when the line is empty. `cItemSpace` holds the per-character spacing: `CharSpace / WidthZoom` in SingleLine and MultiLine, and plain `CharSpace` in Couplet. In the preferred-size path, `oldVNeed` is `fontSize / GetFontSize()`, the ratio used to scale `ActualWidth` for MultiLine. None of these names says what the value is. I'll use `text`, `lineText`, `charSpace` and `sizeRatio`. They match the camelCase already used for locals such as `fontSize`, `maxWidth` and `result`.

I could instead qualify uses with `this.Text`, or pass the property in implicitly and drop the parameter. Neither fits. `GetDrawnTexts` is called with a text that has to be normalised and may not be the property. The preferred-size code calls an overload that takes only `LineMode` and `fontSize`, so the text-taking method is probably meant to work on arbitrary strings. Removing the parameter would change the method's contract, and a virtual method can't change its contract without disturbing overrides. Renaming the parameter keeps every signature and every call working by position.

The real trap is the shadowing itself. Once the parameter is `text`, any `Text` I miss inside `GetDrawnTexts` or `GetFormattedText` will still compile, because it now binds to the property. The bug would be silent: normalisation would run on the wrong string, or the loop bound and trailing-`\n` check would use the property. So every occurrence has to be renamed. That includes the `Replace` calls, the `for` bound, `IndexOf`, both `Substring` branches, the `EndsWith("\n")` check, and the `new FormattedText(...)` argument. Afterwards I'll search both methods for any bare `Text` left behind. `charSpace` differs from the `CharSpace` property only in case. That is legal C#, but I'll make sure each assignment reads the property and each `x +=` reads the local.

Beyond this file, `GetDrawnTexts` is `protected virtual`. Overrides in subclasses may keep the old parameter name, which C# allows, but they are worth a look for consistency. Any caller that passes the argument by name as `Text:` would stop compiling, so I should search the project for that. Callers that pass arguments by position are unaffected.

A test should pin down that layout is unchanged. Pass `GetDrawnTexts` a string that differs from the element's `Text`, to prove the argument is what gets laid out. Check that `\r\n` and `\r` become line breaks. Check that an empty inner line still gets height from the space. Check that "ab\n" gives "ab" plus a trailing blank line. Check that segment offsets step by `CharSpace / WidthZoom` plus the segment width horizontally, and by `CharSpace` plus the segment height vertically in Couplet. For MultiLine, the preferred width should still scale `ActualWidth` by the font-size ratio.